The shared core constants class has been renamed, and the connection base class still refers to it by its old name, so the connection library no longer builds. Every place in this class that reads the localhost address or the default secure and non-secure ports should use the renamed class. Behaviour must not change: default connection parameters, the default-port check, the port substitution and the base URL format should all come out exactly as before. This matters because discovery, the monitors and the resource download code are being moved to the same name together.

This class reads the core constants in four places. The default connection parameters take the localhost address and the default non-secure port. The constructor sets UseDefaultPort by comparing Port against the default for the chosen scheme: DefaultSecurePort when UseSecureComm is set, otherwise DefaultNonSecurePort. It then replaces Port with the default for IsSecure rather than for UseSecureComm. Finally, the base URL builder leaves the port out when it equals either default, whatever the protocol. All of these use the old class name, which no longer resolves once the core class is renamed.

I could keep a forwarding class or a using alias under the old name so this file compiles untouched. I would rather point every reference at the renamed class directly, so the codebase has one name for these values. The monitors, the endpoint model's ToString and the resource downloader are switching over at the same time, and they should all match. This is a pure rename. I will leave the odd rules alone, such as the port substitution following IsSecure, and only change the class name. The comments mention the constants without a class prefix, so they stay correct. Alongside this work, the Security enum values None and NoSecurityMode are being merged into Off in the discovery code. This file probably handles Security somewhere too, and that still needs a look.

Tests should confirm that nothing moved. A fresh default connection is localhost on the non-secure default port. A secure connection given the non-secure default port has UseDefaultPort false. With useSecure, the secure default port and no SSL capability, the connection ends up on the non-secure default port. An http URL on the secure default port has no explicit port, and a custom port still appears as ":port".